In the SPED PIS/COFINS file, a late (extemporaneous) service note that belongs to the head office seems to be written out again under the A010 record of every establishment, including filiais that have nothing to do with it. The note should appear exactly once, in the A100 under the A010 of its own company. If the same document shows up under several establishments, the file's totals are wrong and the return can be rejected or misstate what each establishment owes.

Only a test is being added. It sets up a head office and a filial "PC2" whose EmpresaPai is the head office. It creates a service entry note from December 2014 with ModeloDocumento cleared, runs ProcessadorPeriodoApuracaoPisCofins for the March 2015 period, and then registers the note as NFEExtemporaneaPISCOFINS for that period. The behaviour I want to lock in is that the block A generator in BuilderSpedPisCofins filters extemporaneous notes by the establishment being written, so notes are not attached to every A010. I'm not sure the current code filters by company when it builds block A from the extemporaneous list. That needs a look at the block A generator. If the test fails, the fix goes there, not in the test.

The test generates the file under the pt-BR culture, because number formatting depends on it, and restores the previous culture in a finally block. It then counts lines. There must be exactly one |A010| line and exactly one |A100| line, and the A010 must carry the head office's CNPJ 11222333000181. Because the filial has no service notes of its own, it should get no A010. That is why a single A010 is the expected outcome, not two. It also pins down that filiais without block A content do not open an empty A010. If the generator does write an empty A010 for such filiais, that design choice needs a separate check.